The scripted test host is fragile. If a typed command throws, the exception escapes and ends the session. An unknown command silently skips the frame that every other command advances. The hit check fails when one of the objects has no collider. A freshly started level also has not run a frame, so the tests see it before its first update. Test scripts should keep going and report these problems.

Right now Start sets up the level list and calls Engine.Reset(level), but no frame runs. The game tests call Play, which runs a setup step after Host.Start and documents it as running "after its first frame", so Start has to advance one frame itself. In Command, the switch handles each command. If one throws, for example because an object name is not found, the exception propagates out and the rest of the script is lost. The default case also returns early, so an unknown command advances no frames while every valid one advances at least one.

I'll move the switch into a separate Run method that takes frames by ref. Command wraps the call in a try/catch that prints "exception in <line>: <message>", then steps the frames loop regardless of what happened. The default case becomes a break so it follows the same path. In Hit, a.collider2D may be null, so I check ca and cb for null before reading enabled, and I widen the message to "a collider is missing or off". Tests should pin down several things: a bad command prints the exception line and later commands still run, an unknown command still advances a frame, hitting an object with no collider reports "missing or off", and setup code sees a level that has already stepped once.